The program-start tests exercise the File menu (New, Open, Close) and the version-4 upgrade. Along the way they overwrite the last-opened client list path stored in the registry. Running the suite leaves a developer's own setting pointing at a throwaway test list. Each test should restore the user's value afterwards.

ProgramStartTests drive the main window's New, Open and Close commands and OpenDatabaseWorker on real lists. The setting behind ApplicationSettings.GetInstance.TransceiverDatabasePath holds the last list the user had open, and it probably gets updated whenever the tests open or create a list. Nothing puts it back. After a run, the developer's next real start of the program tries to reopen a temporary test file, which is probably gone by then.

xUnit builds a new instance of the class for every test and calls Dispose when an IDisposable test finishes. So I make ProgramStartTests implement IDisposable. A readonly field, m_LastList, captures the path when the instance is constructed, and Dispose writes it back. That works whether the test passes or fails, and it keeps cleanup out of the test bodies. A try/finally in each test is the alternative, but it would need repeating and is easy to forget when a new test is added. One edge case: if no path was ever stored, the same empty or default value is written back. Whether assigning that value is harmless still needs a check in ApplicationSettings.